In the city, the metal smith's equipment dialog and the generals' hall equipment tab are only half usable. The equipment list is not ordered by the sort the player picks. The sort dialog can have more than one order on at once, and it knows only quality, level and position. In the generals' equipment tab, a player can see what a general wears but cannot choose a free piece and put it on. Wanted: the list follows the picked sort (newest first by default, with pieces that tie keeping their arrival order), and the tab lets a player pick an unworn piece for a slot and equip it. Tests should cover both flows.

Right now the equipment list view copies the proxy's EquipmentList as it stands, reloads the grid, shows the no-equipment label when the list is empty, and does nothing more. The sort dialog saves an index under SortKey, but only for three toggles (quality, level, position), and nothing reads that value to order the grid. On the generals' side, GeneralEquipment fills its slots with each worn piece or a null state, and that is all. Tapping a slot does nothing, there is no list of candidates, and there is no put-on action. So the player can neither reorder the inventory nor dress a general from this tab.

The sorting should be a static method, EquipmentListView.Sort(list, EquipmentSorting). That way a plain unit test can reach it without a scene. Before sorting, it takes a copy of the list in arrival order, picks a comparison for the chosen EquipmentSorting, and breaks ties by arrival index. List.Sort is not stable, so without that explicit tie-break, equal pieces could swap places. NewOld is the same tie-break reversed, which gives newest first, on the assumption that the server sends pieces in the order they arrived. I use IndexOf against the snapshot instead of a stable LINQ OrderBy to keep it simple. It is worse than quadratic, but the lists are small. SetData reads the saved sort, defaulting to NewOld. The sort dialog changes to match: its toggles become an array indexed by the enum, turning one on turns the others off, and OK saves the index of the one that is on, falling back to the old value if none is. A sort button opens the dialog with a coroutine that calls SetData again afterwards.

In GeneralEquipment, tapping a slot records the chosen position and lists the unworn pieces for that position in candidateGrid. Tapping a candidate marks it as selected. btnPutOn calls RqSwitchEquipmentState with the selected piece and the general, and it stays disabled while nothing is selected. When SetData gets a different general, the chosen position is reset. The FTE triggers for the put-on button and the first candidate are also registered, probably for the tutorial. It is worth checking that the EquipmentSorting enum values line up with the toggle order in the prefab.

There are some edge cases. A position with no free pieces leaves the grid empty and the button disabled. A refresh clears the selection, so a stale piece is never put on. In the Equiped sort, worn pieces come first because false sorts before true on IsNullOrEmpty.

The first test drives the smith: open slot 112, select a piece, smelt it with the first material, and wait until the target's level goes up by one. It then opens the general's equipment tab and taps the slot for an unworn piece's position. It asserts the button is disabled at that point, picks a candidate, presses put-on, and waits until general_1 wears something, checking that the slot shows a piece of that position. The second test pins down the sort with three pieces. NewOld reverses the order, Level puts the level-3 pieces first in arrival order, Equiped brings the worn one first and keeps the rest in order, and CreatTime leaves the input untouched.